The select-all and the cleanup step in the collection form both test whether an item's status is NotExisting twice in one condition. The comment says eaten and destroyed items, which makes readers look for a second status that is never checked. The check should read plainly, with behaviour unchanged.

In two places the form loops over can.CollObject01View and forces ValChecked to 0 for rows whose ValStatusType equals ItemStatusType.NotExisting. The first is the select-all pass. The second is the "clean from eaten and destroyed" pass. Each condition ORs the same comparison with itself. The second operand adds nothing, so the code behaves like a single check. The repetition suggests two distinct statuses are being excluded when only one is. Probably eaten and destroyed items are both recorded as NotExisting now, which would explain how the two comparisons ended up identical.

I am collapsing each condition to one comparison and not adding a second status value. Nothing here shows another status that belongs in the check, and adding one would change which rows can be selected. The comments can stay, since they still say which items are excluded. It still needs a look whether other places test the same status twice. A test should confirm that after select-all, and after the cleanup pass, NotExisting rows have ValChecked 0 and other rows are left as before.